While dragging the numpad's ruler, each whole number the drag crosses should be reported once through EdgeNumberChange. Today the numpad's answer to that report moves the ruler, which can fire the event again. That re-entry is unwanted. Only the drag's own crossings should be reported.

Today setCurrentValue reads contents.value plus contents.getCurrentValue() before and after moving the contents by the offset. If the ruler is tracking and the floor changes, it invokes EdgeNumberChange with the new floor. The handler on the numpad side types that number in, and that probably pushes a new value back into the ruler through setCurrentValue while isTracking is still true. So we re-enter from inside the callback and can report another crossing that the user never dragged. I'm adding a reentrancy flag instead of dropping isTracking or comparing against a last-reported value. A last-reported value would still miss or duplicate reports when the typed value genuinely differs.

The flag is set around the invoke and cleared in a finally, so an exception in the handler can't leave reporting switched off. invalidate() still runs on every call that does not throw, nested ones included, so the ruler redraws. A test should drag across one whole number with a handler that calls setCurrentValue and check that exactly one report fires. It should also confirm that a later real crossing is still reported.